The multi-asset loader view has fallen behind two shared APIs. The layer manager is now reached through `LayerManager.GetInstance()`, and its panel methods have new names. The loader-proxy interface that the loading code calls now uses readable member names.

As a result, this view no longer compiles. It must keep working as before:
- It opens the asset-loader panel as a modal layer without effects.
- It closes that panel.
- It creates itself on first use, starting hidden.
- It still serves as the proxy, so the loading delay, minimum display time and progress updates reach it.

Today the view reaches the layer manager through a `LayerManager.instance` member and calls `addToLayer`, `removePanel` and `getPanel<T>`. Other views are already moving to `LayerManager.GetInstance()`, with `MoveToLayer` for raw transforms. For panels opened by name, I use `OpenPanel`, `ClosePanelByName` and `GetPanelComponent<T>`. `createLoaderProxyView` keeps its shape:
- It looks the panel up first.
- If the panel is missing, it opens the panel through the layer so the instance exists.
- It closes the panel right away so it starts hidden.
The `PanelOpenOption` arguments, `LAYER_MODAL` and the false flag on close all stay the same.

The second problem is the proxy contract. The timeout helper now reads `Proxy.unpackProgress` and `Proxy.downloadProgress`, and calls `Proxy.Start(name)`. It uses `unpackProgress` as the delay before the proxy is told to start. It uses `downloadProgress` as the extra time completion is held back once that delay has passed. In this class those meanings belong to `minProgress` and `minProgressShowTime`. `onPreLoad`, `onLoadding` and `onLoaded` probably already do the start, progress and complete work. The property names do not match their meaning well, but they are what callers use, so I map onto them rather than rename the fields here.

I implement the interface members explicitly instead of adding public methods with those names. A public `Start(string)` on a `MonoBehaviour` risks being taken for Unity's `Start` message, so an explicit `IMultiLoaderProxy.Start` keeps it out of reach. Explicit forwarding also leaves the existing method names untouched for any direct callers, which still need a check. `Progress` and `Complete` forward their arguments unchanged.

Other callers of `LayerManager` and of the proxy interface elsewhere also need updating. `TipView` gains a `cnx` alias for callers still using that name.

Tests should pin down the following:
- With `LoadTime` at or above `minProgress`, the proxy's start is reached exactly once.
- Below it, a timer is armed for the remainder.
- Completion is delayed by `minProgressShowTime` only when that value is above zero and the delay has passed.
- `createLoaderProxyView` returns the existing component when present, and otherwise returns a new one that ends up closed.